The OkValidate methods in the report filter plug-ins keep their pass/fail result in a local named `flag`. The name doesn't say what the value means. Rename it so a reader can see it holds the validation outcome. Behavior must stay exactly the same.

OkValidate starts a boolean at true and collects messages in a StringBuilder. In this file it appends the "截止日期必须大于等于起始日期。" message and sets the boolean to false when DateTime.Compare(beginDate, endDate) is greater than zero. It then assigns errMsg from the builder and returns the boolean. The local is called `flag`, which tells a reader nothing. `isValid` reads naturally at both the assignment and the return, so I'll use that.

The same OkValidate shape is copied across many filter plug-ins in this namespace. I'll apply the identical rename in each one so they stay consistent, including the one with no checks that always returns true. This is purely a local rename: the signature, out parameter, messages, resource keys and date fallback logic all stay untouched. No new test is needed. Existing behavior, where reversed dates yield false plus the message and a valid range yields true with empty errMsg, should still hold, and a build confirms every reference was renamed.